The debug tools call engine helpers through meaningless short names: `A()` and `b(i)` on the spot list, `a<T>(...)` on entities, `TweenComponent.bno`, and a bare `A(...)` for looking up a tween. Nobody can tell what this code does without digging through the engine. The engine API now uses descriptive names, and the debug tools need to use them too and keep building, with spot and indicator toggling working as before.

In this file, the spot-visibility check and the toggle loop both walk `levelObject.getSpots()`. They get the count with `spots.A()`, fetch each element with `spots.b(i)`, and read its `SpotHolder` with `.a<SpotHolder>(SpotHolder.TypeIndex)`. The indicator toggle fetches each entity's `TweenComponent` through `entity.a<TweenComponent>(TweenComponent.bno)` and then looks up the indicator tween with `tweenComponent.A(str_indicator)`. The engine types now expose the same operations as `GetCount`, `GetAt`, `GetComponent`, `TypeIndex` and `getTween`. The other callers (the cheats, the level and loader code) are switching over at the same time, so this file has to follow or it stops compiling.

I'm doing a straight rename at each call site rather than wrapping the old names in local helpers. A shim would keep the unclear names alive and break as soon as they go away. The logic stays exactly as it is. The first spot's `MeshRenderer.enabled` still decides the initial checkbox state, and that read still sits behind `GetCount() > 0`, so an empty spot list is still safe. Null checks on the tween component and on the indicator tween stay as they are. Before calling it done, I still need to search the file and the other debug tools for any remaining short-name calls. A quick manual check should cover it: toggle the spots checkbox and the indicators in a loaded level and confirm both still turn on and off.